Opening the campaign screen, a card's details, or the inbox from the main menu fails in the harness. These views index into lists and arrays that the scene normally fills with laid-out parts: a sector's mission buttons and their places, a card's equipment slots and skills, equipment level cells, an inbox message's reward slots. The harness leaves these fields empty, so the views' own handlers break before the screen can open. These fields should hold as many parts as the scene lays out. Then the three screens open cleanly and tests can check their contents.

Today Placeholder treats arrays and lists differently. For an array it calls Items with the element type. Items sizes the array from a static int on the owner's class whose name ends in "Count", and only when the element is a Component. Otherwise the array is empty. A List<> gets only Activator.CreateInstance(type), which is always an empty list. So code like SectorItemOrg reading missionItemOrgs or missionsLocations by index, or CardMainPanelOrg walking its equipmentButtons, hits an out-of-range index. Most of these fields are lists, and no class count describes them, so they stay empty.

The cause is that nothing in the class says how many slots the scene lays out. That number lives in the scene or prefab. So I'll record it in a table keyed by owner type name plus field name. It covers six mission buttons and places per sector (the hard campaign's missions start at the third), six equipment buttons and items, three skill list items, four skill upgrade cost items, four reward and four carousel items in InboxView, and ten equipment level elements and labels. I could add fake static Count fields or reuse the existing Count rule for lists. But the Count rule reads at most one such count per class, and these lists differ in size across classes, so an explicit per-field table fits better. The Count rule stays as the fallback, still only for arrays of components. A list that the table doesn't name keeps coming out empty, as it does now.

To share this, Items should take the whole field type, not just the element. It derives the element from GetElementType for arrays or the first generic argument for lists. It then fills an array of that element type and, for a list, builds it with the List<T> constructor that takes an IEnumerable<T>. Placeholder then sends both arrays and lists to Items in one branch. Each item is still named name plus its index, so separate GameObjects stay distinguishable.

One edge case is that Placeholder can return null, for example for an interface element. I'll only set the slot when the item is non-null and leave the default otherwise. Math.Max keeps a negative count from the class from reaching CreateInstance. The table keys depend on the field names exactly as the classes declare them, so a rename would silently drop back to the old sizing. That is another reason for a test that drives the real screens.

The test should start the game at the main menu and open each screen through the views' own handlers. First the campaign: check that sector c1s1's missionItemOrgQuickRef holds c1s1m1 through c1s1m3. Next the collection: open a player card's details and check that the selected card is the one chosen. Last the inbox: wait until its item list fills and compare its keys with the server player's inbox ids. Finally, assert that the game recorded no exceptions along the way, since a missing slot would most likely show up there first.